Two assertions in the controls tests are written in roundabout ways. One adds 1f to the horizontal value for player 0 and compares the sum to 1f. The other wraps an equality in Assert.True. Both hide the actual value when they fail. Each should state the expected value directly, so a failure reports what the code returned.

The assertion on InputParser.GetHorizontal(0) checks that the value plus 1f equals 1f. That is really a check that the value is 0. When it fails, though, the message shows the shifted sum and not the horizontal value itself. The pause-gate check, Assert.True(InputParser.GetHorizontal(true) == 1f), has the same problem in a different form: it reports only "false" and gives no expected or actual value. The neighbouring lines already use Assert.Equal with a float literal first, so these two are the odd ones out.

I'll rewrite both as Assert.Equal(expected, actual): 0f for GetHorizontal(0) and 1f for GetHorizontal(true) while pause is set. The behaviour being checked stays the same. Player 0 reads neutral before any key is held. With pause on, the ignore-pause overload still returns the held RightArrow value, and the gated call returns 0. Only the failure messages change.